The retirement tests build a woman doctor who starts out already at retirement age. That is probably not how a real retiree arises in play, so the month-end retirement check may never see her reach the age. The fixture should reach 55 through normal daily aging. Separately, one test name has an accented character, and test names should be plain ASCII.

Today Retiree() keeps creating new PeopleInfo doctors until one has Age of at least 55 and Sex is false. It then lowers loyalty with AddLoyal(-200) and hires her through ZhaoPinPeo. A person who is simply created at 55 has never passed through the game's aging. My guess is that retirement depends on state that DailySettlement sets or updates as a person ages, so a person created at that age is not handled the way an aged worker is. The fix is to lower the creation bound to 54. I still filter on Sex, then call DailySettlement until Age reaches 55. That loop also covers a doctor who already rolls 55 or older, because its body never runs for her. I should check that DailySettlement really raises Age at some point, so the loop ends. I also need to check that its other effects, loyalty drift for example, don't undo the later AddLoyal(-200). The tests that use Retiree() should still assert that she leaves at the next month end.

The test Job28_AssistantHiresTheRésumésOnDay30 has an é in its name. That can cause trouble in test filters, on consoles and across file encodings. I'm renaming it to Job28_AssistantHiresTheResumesOnDay30. Its body stays the same.